Anticipation effects on slot machine 96 are broken. When an anticipation is lost or finishes, the visual and sound stop on the wrong reels, so some anticipation loops keep playing. And when an anticipation starts on a reel, its sound never plays. Each anticipation's visual and sound should start and stop on its actual reel.

In the stop callbacks, `j` is an index into `config.AnticipationReels[0]`, not a reel number. The lose branch calls `anticipatorActivators[0].Stop(j, -1, ...)` and `StopAnticipatorSound(sounds, j, ...)`. The other branch already passes `config.AnticipationReels[0][j]` to `Stop`, yet it still passes bare `j` to `StopAnticipatorSound`. So whenever the configured anticipation reels don't begin at reel 0, the wrong reel's visual and sound get stopped. In the start callback, a call to `StopAnticipatorSound(sounds, antReel, icon)` sits where the sound should begin, so the sound for a freshly started anticipation is stopped instead of played.

The fix is to map `j` through `config.AnticipationReels[0][j]` everywhere, matching the existing `Stop` call. In the start callback I'll replace the stop call with `sounds.GetAnticipatorSound(antReel, icon)?.Play()`. The null-conditional covers reel and icon pairs that have no sound configured. A test should use anticipation reels that start above 0, for example reels 2 to 4. It should check that start plays the sound for `antReel`, and that both the lose and normal stops act on those reels and not on reels 0 to 2.